When the server moves the player to another floor, the figures from the old floor (NPCs, shops and other entities) stay in the scene and stay spawned in the pool. They end up standing on the new map. Changing floor should clear them, the way entering a battle map already does. Only the figures the server sends for the new floor should remain.

LoadFloor sets MapLoading, records the map id, dispatches BeginLoadMap, then sets currentFloor and its name and builds a fresh MapData. It never touches EntityContainer. So an entity such as a shop NPC with index 77 stays in EntityContainer.entities and stays spawned in the "Entity" pool after a floor change. The task says figures already go away when the battle's map comes, so the clearing probably exists on that path. I want the same behaviour here, and calling EntityContainer.Clear() reuses it instead of writing a second despawn loop. I put the call right after BeginLoadMap and before currentFloor changes, so listeners still see the old floor. I still need to check that Clear() despawns to the pool as well as emptying the dictionary. I also need to check whether it drops the main player, and if so, that the player survives or is re-added.

The test enters the game, pushes an UPDATE_OBJ for the shop figure and waits until entity 77 is present. It then pushes an UPDATE_PLAYER floor change to 1100. After currentFloor becomes 1100, it asserts that 77 is gone from the container and that its transform is no longer spawned in the Entity pool.